Many model objects, Permission among them, start out with a null Metadata sequence. Code that reads Metadata on a fresh object has to null-check it or risk a NullReferenceException. Every object should expose a usable, empty metadata sequence from the moment it is constructed.

Today Permission declares `_metadata` as an `ISSSequence<AbstractMetadata>` with no initializer, so it stays null until something assigns it. The same holds in many sibling classes: ErrorHandler, SystemRole, AjaxRefresh, AbstractTableOperation, EspaceConfigurations, ListLiteralItem and others. One of them even assigns null explicitly. The getters return the field directly. Any caller that enumerates or counts metadata on a newly built object, or on one loaded without a metadata section, meets null. I would rather fix this at the source than add null guards at every call site. Initializing each field to `Collections.EmptySequence<AbstractMetadata>()` keeps the fix a one-line field initializer and leaves the `_metadataGetter` and `_metadataSetter` accessors used for undo untouched.

I need to check that the empty sequence is shared and immutable, and that the existing add and replace paths swap in a real sequence rather than mutating it. I also need to check that serialization and undo tracking don't treat "empty" differently from "null", for example by writing an empty element or recording a spurious change. The field marked `[NotNull]` should now hold true. There are further classes to sweep. A test should construct a Permission and assert that Metadata is non-null and empty. It should also confirm that adding metadata still works and can be undone.